The D2 cancellation setup re-parents the stats title and stats text into the stats panel through three hand-written lines of field lookups and SetParent calls. Other panel setups already nest objects with a shared helper. I want D2 to use that same nesting step, so the setups read alike and the parenting rule lives in one place.

Right now the D2 setup fetches statsPanel as a GameObject. It then takes statsTitleField as a Component and statsTextArea as a GameObject, and sets each one's transform parent to the panel's transform with worldPositionStays false. The Into helper already does this job. It looks up the container field, gets its object's transform, and moves each named field's object under it, "as the scene file nests them". It accepts either a Component or a GameObject, so the type difference between the two fields doesn't matter. Swapping in Into(panel, "statsPanel", "statsTitleField", "statsTextArea") should keep the order and the result the same. I'll reword the comment so its order matches the setup.

A similar three-line block for stepFactorContainer in another setup gets the same treatment. Once nothing outside the helper's class calls Into, I'll make it private, which probably needs a search to confirm. Any test should pin down that statsTitleField and statsTextArea end up as children of statsPanel with their local transforms kept.